When a presenter or host answers the session host report on one phone and then logs in on another phone, the report comes up blank, even though the server already holds the answers. Answering "No" to "Have the speakers arrived?" also goes wrong: the screen does not show it as answered, and the server does not record it. The answers the server holds for a session should come back after login on any phone, and a "No" should be saved and shown like any other answer. This matters because hosts switch devices and need a report that is complete and correct.

The host report tests today cover one case. The admin answers session 105's report and the feedback survey on a single phone, and the test checks that a second look shows what was answered. Nothing checks that the answers survive onto a fresh phone, and nothing checks the "speakers arrived: No" answer on its own. Both faults in the issue fall into those gaps, so the fix to the app needs tests that pin them.

Once the app loads the server's answers at login, the existing test on 105 is no longer independent of earlier runs. Answers left on the server from a previous run would come back, and the report would already look answered before the taps begin. So that test has to start from an empty report. I clear it through the server's own hostreport_add call with every answer empty, which makes the server hold no answer for the session. I prefer this to editing the seed, because it works against the running server and keeps each test self-contained. I clear at the start rather than at the end, so a failed run cannot poison the next one. A small ClearHostReport helper keeps the three uses consistent.

For the cross-device case, the presenter (u1002) uses session 101, which he hosts. After clearing 101, I answer the four questions with taps 5, 8, 10 and 13 on one phone, then start a second, fresh PhoneRun with the same login and open the report again. Because the second run is not given the first run's data folder, anything it shows must have come from the server, not from the phone's local database. I assert the four answer labels: Yes, Yes, Too Hot and No. I use a different session from the 105 test so the two cannot interfere.

For the "No" case, the admin uses session 102. I give it its own session for the same reason, and because its state is cleared first anyway. I open the report through tap 26, answer with tap 10, and check three things. The "Session host report saved successfully" alert follows the tap. Label 9 reads "Answer: No". The server's session_status_details for event 308 and user u1005 has presenter_arrived "no" in the object for session_id 102. The regex is limited to one JSON object, so a "no" belonging to another session cannot satisfy it. The HttpClient stays open across the run so the same client clears the report and reads the result.

The header comment of the class lists every server write the tests make, so it has to gain the new ones: the presenter's host report on 101 and the admin's on 102, each cleared first. Another comment explains why the old test now clears 105. The app's login handling and its answer-saving code still need their own fix to make these tests pass.